The main page code-behind no longer builds against the reworked shared libraries. The "not set" values for language and connection type are now called None instead of Unknown. The separate result enums that the modal pages report on closing have been merged into one common page result with an OK value. The bare `Core` helper calls are ambiguous. I want this page updated to the current names so the app compiles again. First-start language selection, the connection-type fallback, every page-closed handler and the timed delays must behave exactly as before.

The main page has three jobs affected here. It reacts to "not configured yet" states, it handles the results of many modal pages, and it waits on fixed delays. `OnAppearing` calls `SelectLanguage` when the stored language is the unset value. `ConnectQuery` checks for a favourite module when the program's connection type is unset. The connect routine takes the selected module's `ConType` whenever the program setting leaves it open. Each `...PageClosed` handler compares `e.Result` against a success value, then either continues (restart page, modem page, reading, saving) or shows an alert. `ReadDataPageClosed` and the boot helpers call `Core.Delay`, and `SaveFilePageClosed` calls `Core.ValidatePathName`.

The breakage comes from the shared code moving under this page. The unset members of `Language` and `ConType` are now `None`. The parameterisation page already tests `ProgSettings.ConType == ConType.None`, so that spelling is current. Page results are unified into `ProgPageResult`: the Bluetooth page now compares both its edit result and its page-closed result against `ProgPageResult.OK`. So `ModalResult.Success` has to become `ProgPageResult.OK` in every handler here, for `PageClosedEventArgs`, `ReadDataOptionsEventArgs`, `ParameterisationEventArgs` and the others.

For `Core`, I plan to qualify each call as `Sys.Core`. The new controller imports `NORDELIX.Sys`, so that namespace exists. The bare name probably resolves to more than one `Core` in this file's scope now. Other files also qualify names in the same situation, such as `DL.Settings.XModemMode`, `DL.Logger` and `DL.Boot.ErrorCode`. I could add a using alias at the top instead, but qualifying at the call site is local and matches that style. The Bluetooth page still calls `Core.ValidatePathName` unqualified, so the ambiguity seems specific to this file's usings. That is worth a look but does not need changing here.

The semantics must not drift. The error-reporting handler uses `!= ProgPageResult.OK` to show the alert. That is only right if every non-success outcome (cancel, failure) maps to something other than OK in the new enum. I still need to check how the pages set that value. `ConType.None` must keep meaning "left open", so the module's type is still used and unlisted types such as wireless still go through the permission check and scan, as the unchanged comment says. `Language.None` must be what a fresh `ProgSettings` holds, or the first-run language prompt silently stops appearing. The cancellable delays keep passing `BootAssistant.Logger.Control.CancelToken`, so a cancel still ends the 2000 ms wait early while `DeviceReady` is still set to true.

Beyond this file, every other page that raises or consumes these results has to use the same enum, or a handler will compare against the wrong type and fail to build. That is probably already handled alongside the Bluetooth and parameterisation pages, but the remaining pages still need a check. `ProgSettings` defaults and any persisted language or connection-type values also need a look: if stored numbers are cast back into the enums, the underlying values of `None` must match the old `Unknown`.

For tests, I want these pinned down. A fresh settings object triggers language selection. With the program connection type at `None`, the connect path uses the selected module's type. Each closed handler proceeds on `ProgPageResult.OK` and alerts or returns otherwise, including the restart and modem chains. Saving still validates the path with the ".nordelix" extension.